The snatch victory/defeat window has three problems. Arabic players see the wrong loss message: the text entry used does not match the intended "lost to {enemy name}" line. The middle decoy reward slot can pick an item outside the list when the real reward is the last one in a short list. The card-exchange lookup passes the wrong value for the exchange target. All three should work correctly.

In the Arabic branch of the lose panel, `lose_desc` is filled from text id 400291 with the enemy's record name. That is the wrong entry. The id I want is 400290, which takes the name argument. Before finishing I should check that the non-Arabic branch and the text table agree on this. In the card lookup, `state.exchangeTo` is passed straight to `GetEntry<ResItemsList>`. It is a collection of entries that each carry an `id`, so the key has to be `exchangeTo[0].id`. If a card state ever has an empty `exchangeTo`, indexing will throw. That probably needs a guard or a data check.

The decoy logic picks the middle slot from a neighbour of `findIndex`. It takes the lower neighbour only when `findIndex > itemRate.Count / 2`. With a count of 2 and `findIndex` of 1, that test fails (1 is not greater than 1). The other branch then probably reads `findIndex + 1`, which is past the end. Rewriting the midpoint rule would change which decoys players see in the common cases. Adding an explicit "or `findIndex` is the last index" case keeps those cases as they are and closes the gap. A count of 1 would still reach `findIndex - 1 = -1` in the lower branch, so that case still needs a look. A test should cover `findIndex` at the last index for small counts and confirm both decoy indices stay in range.